Saving an invoice does nothing today: the update opens and commits an empty transaction and reports success, so changes to the invoice, its lines, payments and reductions are silently lost. Invoice updates should persist all of them together, and the repository files should drop stale imports.

`FactureRepository.UpdateAsync` begins a transaction, commits it straight away and returns true. `UpdateGetDataModelAsync` then rereads the unchanged row. The fix is to write the invoice row first, then each article, payment and reduction through its repository, rolling back on the first false. To do that, `FactureRepository` needs a constructor taking `ArticleRepository`, `IPaiementRepository` and `IDiminutionRepository`. `ArticleRepository`'s `GetAllAsync` and `GetByIdAsync` probably need to become overrides of the base members.

This file's job in that work is housekeeping. Its usings pull in GallaTor bulk managers, domain repositories, domain value objects, a collections namespace and the project's own Mappers namespace, and probably none of them is referenced any more. I drop them and keep the project's ValueObjects namespace, where `Montant` lives. Removing `GallaTor.Domain.ValueObjects` may also avoid a name clash there, though that still needs a look. The build must stay clean. A test should pin that one invoice update writes every child and rolls back fully when any child fails.